The food data proxy does not let clients issue food instruments in any usable way. Its issuing call takes untyped arguments and only reports true or false, so callers never get back the saved instruments with their IDs and serial numbers. There is also no way to read or save an individual's food prescriptions through the service, so the Prescribe Food screen cannot load or store a prescription. The proxy should support both properly.

Today the proxy's IssueFoodInstruments takes a DisconnectedServerID, NewFoodInstruments, Arg2 and Online, all but the first typed as Object, and returns a Boolean. The names and types say nothing about what the call does. The service contract is being retyped to take a ServerID, a List(Of FoodInstrument), a Decimal StartingSerialNumber and a Boolean Offline, and to return List(Of FoodInstrument). The proxy implements that interface, so its signature has to match exactly or it won't compile. I keep it as a plain pass-through to Service. The meaning of a zero starting serial number and the server-1 convenience overload belong to the model's shared methods, not here. One thing to watch is the flag: the old one was named Online and the new one is Offline, which reads as the opposite sense. Any remaining caller of the old method probably needs a look to confirm the value it passes is still right.

The interface also gains GetFoodPrescriptionsByIndividualIDs and SaveFoodPrescription, which the new FoodPrescription lookups and Save call. The proxy needs both, again just forwarding to Service. I'm not adding any filtering by date in the proxy, because picking the prescription in effect on a given day already happens in the model. A test should check that the list of instruments the service returns comes back unchanged, and that the ID from a save reaches the caller.